After printing the 1099-B Copy 1 form, the example reports how many files the printer spool holds in total. Files left from earlier jobs inflate that number. It should report only the files this print job adds, so the output shows whether printing actually produced anything.

Right now the example reads PRINTER_SPOOL and calls Print on Print_1099B_Copy1_2026_FrVwng with the pre-printed offset. Afterwards it prints Directory.GetFiles(spool).Length as the spool's file count. That is a total, not a delta. If the spool already holds earlier jobs, the line can't tell a working print from one that wrote nothing. I'll take a count before calling Print and report the difference afterwards, keeping the offset and spool path in the message.

The before-count has to handle a spool directory that doesn't exist yet, because printing might create it. So I count zero when Directory.Exists is false, rather than letting GetFiles throw before printing starts. The after-count still calls GetFiles unguarded. That is fine if Print leaves the directory in place, and that probably needs a look. A test should check that a spool with files already in it reports only the newly written count.